In the block that picks the status image for a contact node, the per-protocol status offset is stored in a variable named `t`. That name says nothing about what the value means. The variable needs a clear name so readers can follow how `ImageIndex` is computed. Behaviour must not change.

The code first reads "interface_status_<pID>_offset" from ConfigParser, defaulting to "16", and stores it in `t`. If `icoPrefix` is not empty, it reads the icoPrefix key instead and overwrites `t`. It then sets `n.ImageIndex` to `t` plus the numeric `it.status`. The comment above already explains this in terms of an offset, so the one-letter name is the only unclear part. I will rename it to `statusOffset` in all three places it is used, so the name matches the comment and the default-16, status-2 → 18 example reads naturally.

This is a rename only. The config keys, the default, the priority of icoPrefix over pID, and the Convert.ToInt32 parsing all stay the same. I will check that `statusOffset` does not clash with another local in the enclosing method, and that nothing else in the method uses `t`. The odd indentation of the ImageIndex and Tag lines can stay as it is. No new test is needed beyond an existing one checking that a default offset and status 2 still give image 18.